Several places in the model-building code still cast values to a type they already have. Examples are time nodes cast to INode before they are added to or removed from project.Nodes, factory results cast to IGroupNode, and values cast to object. These casts add noise and hide the real types. The wanted outcome is clean, cast-free code that behaves exactly as before.

Right now the code that rebuilds the time nodes wraps every ITimeNode in (INode) when calling project.Nodes.Remove and project.Nodes.Add. It does the same when creating a default TimeNode into _project.Nodes and when dropping duplicate axes from diag.Nodes. Elsewhere there are similar casts: (IGroupNode) on NodeFactory.Instance.GroupNode and handler.AddGroup results, (IEquationNode) on handler.AddVariable, (object) on values passed to AddMultipleInputValue, and (INode) on opening-balance nodes before Parent is read. Dropping a cast without an error probably means the static type already fits, for example ITimeNode deriving from INode. I still need to confirm that each one compiles without the cast rather than assume it.

I'm removing the casts rather than adding helper overloads, because nothing's behaviour should change. One edge case to watch is the (object) casts. If AddMultipleInputValue has several overloads, removing the cast could make the compiler pick a different one, so I must check which overload binds afterwards. Tests should confirm that time nodes are still replaced one-for-one, that duplicate axes are removed, and that grouping and input creation give the same results as before.